When a tab's indicator is refreshed, for example when selection changes, a left or right border image that was once hidden never comes back. This happens because a previous value of 0 hid it. A selected tab with a border resource should show that border every time it gets a non-zero value.

In setTabIndicatorView, a zero aLeft or aRight sets imgSx or imgDx to Gone. A non-zero value only calls SetImageResource and never touches Visibility. If the same indicator view is reused, an unselected state with no border hides the image, and a later selected state with a border such as gray_border_layout sets the resource on a view that stays Gone. The fix is to set Visibility to Visible explicitly in both non-zero branches, so each call fully decides visibility instead of depending on earlier state. I'll also update the doc comment, since it currently describes the one-way hiding.

The unconditional imgDx.SetImageResource(aRight) just before the check stays as it is. The title branch probably has the same one-way pattern and still needs a look. A test should give the second tab an imgLeftSelected border, tap to select it, and assert that imgLeftBorder appears with gray_border_layout.